When a process is started with standard error redirected, nothing it writes to stderr ever reaches the error handler, so error output is silently lost. Stderr lines should be delivered and echoed the same way stdout lines are whenever stderr is redirected.

Right now the helper sets RedirectStandardError from its property and attaches a handler to ErrorDataReceived. After Start it calls BeginOutputReadLine, but never BeginErrorReadLine. The existing comment even admits this. Without that call the asynchronous stderr reader never starts, so the handler never fires. A redirected stderr that nobody drains can also fill its pipe buffer and probably stall the child.

The fix is to call BeginErrorReadLine right after BeginOutputReadLine, but only when RedirectStandardError is true. Calling it on a stream that isn't redirected throws, so it can't be unconditional like the stdout call. I also need to update the comment above the stderr setup so it describes the new behaviour. A test should start a process that writes to stderr with redirection on and check that the handler receives those lines. A second case should confirm that starting with redirection off still works without an exception.